The commit-upload callback names its single-file argument `listFiles`, and the parsed creation date sits in a variable called `x`. Both names mislead anyone reading the upload flow. The parameter and the date variable should carry names that say what they hold, with no change in behaviour.

The `CommitUploadFileResponse` delegate in `CATaskCommitUploadFile` takes one `CARespFile`, yet its parameter is called `listFiles`, as if copied from a list-files task. The parser fills `myFile.createDate` through a temporary named `x`. Neither name says what it holds. I'll rename the delegate parameter to `file` and the temporary to `createDate`. Delegate parameter names don't bind callers, so I won't touch types or signatures.

The handler `OnCommitUploadFileResponse` in the Jalteto uploader uses the same misleading name in its null check and state assignment, so I'll rename it there too. While in that file, I'll drop the redundant second `(double)` cast in the progress calculation. Once `size` is a double, the division is already floating-point, so the result doesn't change. The `TryParse` failure path still leaves `DateTime.MinValue`. There is nothing new to test; the existing upload flow should behave exactly as before.